Quest progress sync breaks on quests where a hidden condition comes before a visible one. Only visible conditions are stored for a quest, but the refresh step matches stored conditions to incoming and database conditions by the same index. The result is that the wrong condition gets updated, the wrong maximum is applied, or the index runs past the end. Each stored condition should update from its own matching condition.

When a quest is created, the code walks `dbQuest.Conditions`, skips anything not `Visible`, and stores only the visible ones. So stored condition j is the j-th visible database condition. `RefreshQuest` then loops over `conditionsJson` and pairs `conditionsJson[i]` with `entry.Conditions[i]` and `dbQuest.Conditions[i].Value`. That pairing only holds while every condition before a visible one is also visible. One hidden condition early in the list shifts every later match. Progress is compared against the wrong incoming count and clamped to the wrong maximum. If the incoming list is shorter than the index, it can also go out of range.

I can either store hidden conditions too or fix the pairing. Storing them would change saved data and anything else that reads the stored list. So I'll walk `dbQuest.Conditions` by database index i and keep a second counter j that moves forward only on visible entries. Stored index j then lines up with incoming and database index i. The rules stay the same: progress only goes up, and a higher count is clamped between 0 and the database `Value`. I still need to check that the entry's conditions follow database order. A test should cover a hidden condition at the start, a middle one, and all visible, then confirm each stored count rises and clamps against its own maximum. The old comment at creation time warned about this mismatch, so it gets shortened to match the new pairing.